When the tab bar scrolls to a tab, its content does not settle cleanly on the target position once it is within a pixel. Instead it nudges a full unit past and probably jitters back and forth. It should stop exactly on the target.

The easing step in TabBar takes the remaining distance to `_target` and moves by a third of it. If that third is under 1, it snaps straight to `_target`. The trouble is the first clamp: a distance under 1 is replaced by 1. Since 1 is not less than 1, the snap check fails and the content moves a whole unit, overshooting. The next pass finds the distance on the other side and does the same in reverse, so it probably never lands exactly.

If the clamp yields 0 instead, any sub-pixel distance falls into the existing snap path. Distances from 1 up to 3 already snap, and larger ones keep easing by thirds. This keeps the current structure instead of adding a separate epsilon check. The Swiper's MoveToNear has the same clamp in both directions, so I'll fix it there too. A test should start within 1 of the target from either side and expect the next step to land exactly on it. Distances of 3 or more should still move by a third.